Several identifiers in the center-control command code and the shared LorviNo libraries are misspelled. Examples are the control-to-ByteScaleBase dictionary ("Bae"), the invertible-value dictionary ("Scall"), the local counters in the long-message splitting logic ("counte"), the special IPC reverse initializer ("Speicial"), and the copy-data struct fields ("complie", "Aarray"). The misspellings make the code harder to search, read and extend, and they spread to every place that uses them. Correct the spelling everywhere and keep behavior exactly the same, including the native marshaling layout of the shared structs.

In this file, two internal dictionaries carry misspelled names. ControlByteScaleBaeDic maps each V0–V3 control to its LorviNo.Common.ByteScaleBase. The textbox, combobox and numeric up-down change handlers read it, the rebuild that clears ValueControlList clears it, the control factory replaces entries in it, and the IsAdjust decrement path looks values up in it. InvertByteScallBaseDic maps each selected value to its list of invertible partners and is filled in the loop over selectedList. The message-splitting code also uses locals named counte and leftCounte for the quotient and remainder of ByteBiggerList.Count divided by 6. None of this is wrong at runtime. The spelling just makes the names hard to find and easy to copy wrongly, and the same kind of typo shows up in the shared library.

I want pure renames and no change in behavior. The dictionaries become ControlByteScaleBaseDic and InvertByteScaleBaseDic, and the locals become count and leftCount. Both dictionaries are internal, so references outside this file are limited to the same assembly. I still need to search the assembly for other users before I rename, or the build breaks. The locals are confined to one method, so I only need to cover every use there: the loop bound, the leftover check, the inner loop, and the 6 * count + j index into ByteBiggerList.

The library side gets the same treatment. InitSpeicialIpcMsgReverse becomes InitSpecialIpcMsgReverse, and its call in the initializer changes with it. In ChannelOffsetStruct, subComplieIndex becomes subCompileIndex. In both SpecialGenerateCopyDataStruct and SpecialGenerateCopyDataStruct2, complieIndex becomes compileIndex and OffsetAarray becomes OffsetArray, and every object initializer that fills specialGenerateCopyDataDic changes to match. The method is public, so other assemblies may call it by name. I need to check for callers elsewhere and for any reflection or string-based lookups. I could keep the old spelling as an obsolete forwarding member, but a shim would keep the typo alive. Inside one solution, a clean rename is the better choice.

Marshaling is the edge case that matters most. These structs use StructLayout Sequential with Pack = 4, and the arrays use ByValArray with SizeConst 2 and 4. With sequential layout, field names do not affect the native layout. Only field order, types and attributes do, and the rename leaves all of those alone. So the bytes passed to native code stay the same. The risk is anything that looks up fields by name, such as serialization or configuration keyed on those names. Probably none exists, but I will search for the old strings before I finish.

I also leave every value alone: the compileIndex constants 0x28 and 116, item = 3, and the offset arrays assigned to each entry. The Chinese comments stay as they are. Some entries carry the same comment text while using different index values, which is odd, but that is outside the scope of a spelling change and I will not touch it here.

For testing, compiling the whole solution is the main check, because any missed reference fails to build. Beyond that, a test should pin down that Marshal.SizeOf for both copy-data structs is unchanged. A round-trip test should also split a ByteBiggerList whose length is not a multiple of 6 and confirm that the leftover bytes from positions 6 * count + j still land at position j in the padded UV list. Finally, a UI-level check should confirm that editing a V0–V3 textbox still triggers ReceiveValueDataChanged with the mapped ByteScaleBase.